The platform's root namespace is moving from `_3S.ElreVia` to `PELTELOR.ElreVia`. This package-management file still imports the old `_3S.ElreVia.*` namespaces and declares itself in `_3S.ElreVia.PackageManagement`. It needs to follow the rename so that it resolves the renamed platform types and is itself reachable under the new root. Otherwise the solution stops compiling once the other assemblies move.

Right now this file opens with a block of `using` directives for the old root. They cover Core and its sub-namespaces (ComponentModel, Components, LanguageModel, Messages, Objects, OnlineHelp, Options, TargetSettings, Views), plus DeviceObject, LibManObject, ProjectArchive, VisualElemRepository and VisualStyles. The file also declares `namespace _3S.ElreVia.PackageManagement`, which holds the static access point to the shared environment services. The same rename is being applied across the codebase: the VisualElem, RepTool and ApplicationObject files switch both their imports and their namespace declarations to `PELTELOR.ElreVia`. Once that happens, nothing here resolves under `_3S`.

The fix is purely mechanical. I swap the prefix on each import and on the namespace declaration, and leave the `System` imports and everything inside the class untouched. I'm not adding alias directives or a compatibility shim for the old name. That would keep two roots alive and hide stale references instead of flushing them out.

The remaining risk is code elsewhere that refers to `_3S.ElreVia.PackageManagement` by its fully qualified name. String-based type lookups, config or XAML references, and plugin manifests are probably the places to search, because the compiler will not catch them. The compiler itself is the main check: a clean build with no `_3S` identifiers left in source. It would also help to resolve the access point's type by its new full name at runtime, to pin that lookups under the new root succeed.